The network message handlers hard-code the serialized transform length: 19 bytes for a full transform and 13 for the compact form. They repeat it in buffer allocations, copy loops and offset arithmetic. If the transform encoding ever changes, every sender and receiver has to be found and edited by hand, and one that is missed silently breaks the wire format. The handlers should take the length from one authoritative source.

In this handler, the serializer allocates titleBytes.Length + 19 bytes and copies 19 bytes from data.transform.GetBytes(). The deserializer then reads back a fixed 19-byte array before the title. That number is only correct because it happens to match what SimplifiedTransform.GetBytes produces. The same literal shows up in the spawn, transform-sync, batch-sync, destroy-style and bullet/balloon handlers, with 13 for GetSmallBytes. So the size knowledge is scattered across files rather than owned by the type that produces the bytes. The fix is to have SimplifiedTransform expose Size and SmallSize constants and have every handler use them.

I keep the loop-based copy and the layout unchanged: transform first, then title. Only the number moves, so the bytes on the wire stay the same as long as Size equals 19. The comment in the transform-sync handler that says "19 B" will go stale if the size changes, so it is probably worth rewording. A round-trip test, serializing then deserializing a message with a non-ASCII title, should pin down that the transform and title both come back intact. It should also check that the message length equals title bytes plus SimplifiedTransform.Size.